The runtime-support code that Module1 leans on lives in a namespace called just "e", and the native holder for the module's load-error message is a struct called "kp". These names say nothing about what the code is, so every cast in the load path reads as noise. Anyone tracing a module-load failure has to open the struct to learn that it is an 8-byte slot holding a GCHandle to a managed string. I want the namespace and the holder to have names that state their roles. Load, error-reporting and unload behaviour must stay exactly as it is.

Module1 keeps a load-error message for the C++ module in native memory, inside a LanguageSupport record. Each stage of the load sets its own text first, so a failure reports which stage broke:
- "The C++ module failed to load.\n" is set first,
- then the default-appdomain message,
- then the unload-registration message.

To get at that text, Module1 casts the LanguageSupport pointer to a kp pointer and passes it to four helpers: AllocGcHandle, SetLoadErrorMessage, GetLoadErrorMessage and FreeGcHandle. kp holds a single long. The helpers treat the first 8 bytes as a GCHandle. SetLoadErrorMessage, for example, reads the handle with *(long*)pNativeString and sets its Target to the string.

Nothing is broken at runtime. The trouble is that the names are unclear. "e" as a namespace and "kp" as a type tell a reader nothing. The struct's own summary calls it a native string holder, and that is the only thing that explains it. These files are the runtime plumbing of the mixed image: load errors, the unload handler list and native startup state. I'll name the namespace after that role, CrtImplementationDetails.

For the holder, one option is a string-specific name that matches the current summary. I'd rather make it a generic gcroot<T>, because the struct does not care what the handle points to; it is just the native-side slot for a GCHandle. LanguageSupport.errorMessage then becomes gcroot<string>, and the four helpers take gcroot<string>*, with AllocGcHandle and SetLoadErrorMessage also returning it. This keeps them typed to what they actually store, and the field type says which managed type lives behind the handle. The summary on the struct changes to describe a holder of a managed T, with the same 8-byte GCHandle layout.

There are two edge cases to check.

The first is taking a pointer to a constructed generic struct. gcroot<string> only contains a long, so it should count as unmanaged. However, pointers to constructed generic structs probably need C# 8 or later, and I need to check the project's language version before relying on it.

The second is the cast from LanguageSupport* to gcroot<string>*. It is only valid because errorMessage is the first and only field of LanguageSupport. The rename must not reorder or add fields. The slot is still a single long, so size and offset stay the same.

The contract comments carry over unchanged. You must not call GetLoadErrorMessage before AllocGcHandle has created the handle, or after FreeGcHandle has zeroed the slot.

Beyond Module1, several other places must change together:
- the namespace declaration,
- the struct itself,
- the LanguageSupport field,
- the using directive in the companion file that declares Module1's fields and native helpers.

Anything else in the project that still says "using e" or mentions kp will stop compiling. I'll search for both before calling this done, including any native declarations that might name the struct in a signature.

Since behaviour should not change, the tests should pin down invariants:
- The build succeeds with the new names.
- The size of gcroot<string> is 8 bytes.
- The errorMessage field sits at offset zero in LanguageSupport.

A round trip through the helpers should show that AllocGcHandle creates a handle with a null target, and that SetLoadErrorMessage followed by GetLoadErrorMessage returns the same text. FreeGcHandle should leave the slot at zero. Finally, forcing a failure during default-domain initialization should still produce a module-load error that carries the default-appdomain stage message and the inner exception.